When ConfigurationWatcher is given a relative folder path, polling reports config files as changed even though nothing was touched. That sends out false ConfigurationChanged notifications. The watcher should behave the same whether the folder path is relative or absolute.

The constructor stores each config file in m_files under the path string it was enumerated with. The polling loop in DetectConfigFileChange looks entries up by fileInfo.FullName. An existing comment there already says the keys only match when the directory was given as a full path. With a relative folder the lookup returns null, so every file counts as new and ConfigurationChanged fires on the first poll. I'll key the constructor's entries by fileInfo.FullName so both sides normalise the same way. I prefer that to keying the poll by the raw string, because FullName does not depend on how the caller spelled the path. I'll also update the comment.

The test writes an app.config into the temp folder. It then builds a relative path by climbing with "../" from the current directory to the root and appending the folder with its leading slash trimmed. That construction assumes a Unix-style rooted path, which is probably acceptable for this suite. The test polls once and asserts that no errors are logged and that the change counter stays at zero.